The bootstrap helper now ships as CYVATO_Bootstrap.exe, and the rest of the product uses the CYVATO naming, the Installation path kind and the new update-diagnostic result names. The setup and update code in this program still expects ZensaRo.exe, names its per-installation mutex after ZensaRo, and uses the older path-kind and result names. As a result, setup, recovery, repair and the helper health probes would look for a file that is no longer shipped, and the program no longer matches the names used elsewhere. Every place should use the current names, with no change in behaviour.

The program refers to the helper executable by a literal name in several places. The two bundle-verification paths and the bundle-recovery path call RequireBinaryVersion with "ZensaRo.exe" for the helper source. The installed-helper health check builds its path as install/bootstrap/ZensaRo.exe. RunUpdatedHelperProbe looks in install/app/update-helper/ZensaRo.exe. The bootstrap mutex is named "Local\\ZensaRo." plus a hash of the upper-cased install path. All of these have to follow the helper's new name, CYVATO_Bootstrap.exe. Otherwise RequireBinaryVersion rejects every valid helper bundle, and the probes fail to start the helper, which records a start failure instead of a real health result.

The cause is a product-wide rename, so the change is a set of careful substitutions, not new logic. I am keeping RequireBinaryVersion and the path-building code as they are and changing only the string literals. I considered pulling the helper file name into one shared constant, since the same literal appears in five places. That would be a larger change than this rename needs, and a shared constant would have to live somewhere both this program and the setup manifests agree on. I am leaving that for later. GALREDOR.exe is not renamed, so those checks stay as they are.

For the mutex, I am changing only the prefix to "Local\\CYVATO.". The hash input stays the upper-cased full install path, so the serialization rules do not change. Two bootstraps for the same installation still collide regardless of path casing, different installations still run independently, and WaitOne(0) still fails at once instead of queueing. The activation event uses a "Local\\CYVATO.Activation." prefix, so the two names stay distinct. One edge case: during an upgrade, an older bootstrap holding the old-named mutex will not block a new one. I think that is acceptable, because the helper binary itself is being replaced, but the upgrade flow probably deserves a look.

SetupGuard filters discovery candidates by path kind. Other code, such as the content target planning, now uses DcsPathKind.Installation, so Root has to become Installation here. The meaning stays the same: take installation folders and check bin/DCS.exe and bin-mt/DCS.exe under them.

The update-probe runner records results with names that the diagnostics side now spells differently. TimedOut becomes Timeout, ReceiptVerificationFailed becomes ReceiptUnreadable, Accepted becomes Passed, and LaunchFailed becomes StartFailed. The comment that explains the started/not-started split needs the new name as well. The control flow stays identical: a 30-second wait, then a kill and a further 5-second wait, then the receipt read with its exception filter, and success only when the receipt result is Passed. I still need to confirm that the definition of UpdateDiagnosticResult and anything that stores these values by name agree with the new names. If they are serialized as strings, older diagnostic files would carry the old names.

Tests should pin down several things. Bundle verification accepts a helper folder containing CYVATO_Bootstrap.exe at the manifest version and rejects one that holds only ZensaRo.exe. The health probe and the updated-helper probe launch from the new paths. The probe records Timeout, ReceiptUnreadable and StartFailed in the matching situations and returns true only on Passed. SetupGuard collects DCS.exe from Installation candidates. A second bootstrap for the same installation, with different path casing, still fails immediately on the mutex.